The Binance spot user connection's REST loading code is out of step with the rest of the class. The initialization loop now loads the account and open orders through the shared cache-and-API helper and repeats a pass when a reload is requested. But the helper only checks the connection state, so a reload that arrives mid-pass does not end that pass. The account loader is also referenced under different names in different places. The signed REST calls for open orders, key restrictions and trades should also state their receive window explicitly and follow the current call shape.

Right now the REST part of BinanceSpotUserConnection has three signed calls that hit openOrders, apiRestrictions and myTrades. Each one goes through _binanceRestService.SendSignedAsync and passes the cancellation token, and the query for myTrades, by name. None of them passes a receive window, so the service's own default applies wherever that default is defined. Each call wraps its token in a source that cancels after 120 seconds. For openOrders and apiRestrictions that source is linked to the caller's source when one exists. LoadMyTradesAsync has no caller token, so only its own timer can cancel it.

The initialization loop in the other partial file now calls LoadFromCacheAndApiAsync with GetRestAccountInformationAsync and LoadOpenOrdersAsync. It catches RestartInitializeException and repeats while _needUpdate is set. Here, though, LoadAccountAsync still calls LoadAccountFromRestAsync, and the helper calls CheckIsConnected after loading. A connection check does not express the condition the loop cares about. If a reload is flagged while a pass is fetching data, the pass should stop at the next checkpoint and let the do/while start over on a cleared account. It should not carry on building state from data that is already stale. So the helper's post-load check becomes ThrowRestartInitializeExceptionIfReloaded, which probably throws RestartInitializeException when a reload was requested. I still need to look at how that method reads its flag. It should be the same _needUpdate the loop tests, or the loop and the helper will disagree.

The account loader has to be one method under one name, so LoadAccountAsync calls GetRestAccountInformationAsync, the same method the initializer passes in. I could keep the old name and add a forwarding wrapper. But two names for one REST fetch is exactly the kind of drift that caused this, so I'd rather rename the call sites.

For the signed calls I pass BinanceRestService.DefaultRecvWindow explicitly. I also pass the token and the myTrades query positionally, in the order recvWindow, token, query. Named arguments would be shorter, but the SendSignedAsync signature has probably moved the receive window ahead of the token. Spelling the window out makes every call use the same documented value instead of leaning on whatever default the parameter carries. I still need to check that the positional order matches the real signature, especially that query comes last, so the trades symbol is not bound to the wrong parameter.

As for edge cases, the helper still throws InitializeException when the load function returns null. That happens before the reload check, so a failed fetch ends initialization rather than restarting it. The loop catches only RestartInitializeException, and the InitializeException handler sits outside the loop. The exception handling in each loader stays as it was. DefaultRestException goes to ProcessException, and anything else is logged with the matching AppNotification before the method falls through to null. A null then becomes InitializeException in the helper. If a restart exception is thrown while _needUpdate is false, the pass ends and initialization reports success with trading disallowed. That is the existing contract described in the loop's comment.

A test should fake a rest service and set the reload flag while the open-orders load is in progress. It should then check that RestartInitializeException is raised from the helper, that the account is cleared, and that a second pass runs. Another test should confirm that each of the three endpoints receives DefaultRecvWindow and its 120-second token, and that myTrades still carries the symbol in its query. A last case should check that a null account result still surfaces as InitializeException rather than a restart.